Choosing an Edit-menu tool when no docked pane is active crashes the Qualitative application with a null reference exception. In that situation the command should just do nothing, so the menu never brings the application down.

Two event handlers in this form react to tools whose OwningMenu key is "Edit". Each reads ultraDockManager1.ActivePane and then casts pane.Tag to QualAppUIComponents. From that id it finds the IUIWrapper through m_PLMgrUtilities.FindWrapperFrom_UIComponentId. Nothing checks ActivePane for null, but the dock manager has no active pane when no pane has focus, for example when every pane is closed or focus sits elsewhere. Then the Tag access throws. The wrapper is already checked for null and Exists, so the pane is the missing check.

With no active pane there is nothing to act on, so I return early in both handlers right after reading ActivePane. Both handlers have the same pattern, so both need the same fix. I could fall back to some default component instead, but that risks editing a pane the user never chose. A test should raise each handler with an Edit tool while no pane is active and confirm no exception is thrown and nothing changes.